In the recording data reader, two helpers give wrong results. The ASCII conversion helper returns an array of the right length filled with zero characters, so any text passed through it is lost. The generic struct reader breaks or reads garbage when fewer bytes remain in the file than the struct's size. I want the conversion to return the actual ASCII text, with non-ASCII characters shown as '?'. I want a short read at end of file to produce a struct whose missing trailing fields are zero.

The ASCII helper already converts the Unicode bytes of the source to ASCII in tmp. Then it only asks Encoding.ASCII.GetCharCount for a length and allocates a new char array of that size, so the caller gets all '\0'. The fix is to return Encoding.ASCII.GetChars over tmp directly. That yields the same length the callers already expect, but with the converted characters, and non-ASCII input still shows as '?' because the conversion step stays as it is. A null source would still throw as before. Callers that might have depended on zeros, for example as blank padding, still need a look, though I doubt any do on purpose.

GetFromBinaryReader<T> pins whatever ReadBytes returns and hands it to PtrToStructure. ReadBytes can return fewer than Marshal.SizeOf(T) bytes near end of stream, so PtrToStructure reads past the managed array. I prefer allocating a buffer of the full size and copying what was read into it, leaving the tail zeroed, over throwing on a short read. Existing callers probably read up to the end and expect a value back, not an exception. The handle is still freed only on success, and I leave that as it is here. Tests should check that GetChars returns the real text with '?' for non-ASCII characters, and that reading a struct from a stream truncated partway through gives the leading fields intact and the rest zero.